The dialog that creates node loads splits one entered load into separate per-direction loads for force, moment, rotation and settlement. In each branch the cloned per-direction load is held in a local called `load2`. The name says nothing about what the value is, so readers have to work out from context that it is the single-axis copy of the base load. Please rename it to something that describes its role, so the twelve nearly identical blocks read clearly. Behaviour must stay exactly the same: the same loads, in the same order, with the same magnitudes and types.

Right now the switch on `UINewNodeLoad.NodeLoadBaseType` has four cases: Force, Moment, Rotation and Settlement. Each case checks `ui.MagnitudeX`, `ui.MagnitudeY` and `ui.MagnitudeZ` in turn. When a magnitude is not zero, the code clones the base `load` as a `NodeLoad`, sets `Magnitude` to that component, sets `Type` to the matching enum member (for example `ForceX` or `SettlementZ`), and appends the clone to `loads`. The comment above the Force case states the intent: X 5, Y 0, Z -3 produces a ForceX of 5 and a ForceZ of -3. The logic is correct. The problem is only the local name `load2`, which sounds like a second, unrelated load rather than the one-axis piece of the entered load.

I'll rename the local to `directionLoad` in all twelve blocks. It says that the object is the load for one direction, which is exactly how it differs from the base `load`. I also considered a name like `componentLoad`. That is close too, but "direction" fits the X/Y/Z wording that the UI magnitudes and the enum members already use.

The code itself hints at a larger option: pull the twelve blocks into a helper that takes a magnitude and a `NodeLoadType`, or build the result from a table. That would remove a lot of repetition. I am deliberately not doing it here. The request is readability through naming with behaviour kept exactly as it is, and a structural refactor would widen the review and make it harder to see at a glance that nothing changed. It can be a separate follow-up. Each variable is declared inside its own `if` block, so reusing the same name in every block is legal C#, just as reusing `load2` was, and no scope clash appears.

There are few edge cases because the conditions stay as they are. A zero component still produces no load. Negative components still pass through unchanged. The blocks still run in X, Y, Z order, so the list order of `loads` stays the same. Each block still calls `load.Clone()`, so no per-direction load shares an instance with the base or with another direction. I need to make sure every occurrence is renamed within each block. Missing one would leave a reference to an undeclared `load2` and fail to compile, which is at least loud rather than silent. I'll also check that no other `load2` identifier elsewhere in the method depends on these being named that way. They are block-scoped, so that seems unlikely.

Nothing outside this method needs to change, since the name is local and never visible to callers.

For tests, a check of the splitting behaviour is worth having whether or not one already exists. For each base type, give magnitudes like X 5, Y 0, Z -3. The test should confirm that exactly two loads come out, with the right `Type` members and magnitudes, in X-then-Z order, and that they are distinct instances from the base load. A case with all zeros should confirm that nothing is added for that branch. Running such a test before and after the rename gives confidence that the change is purely cosmetic.